Dialog captions always show their title in the same colour. Some dialogs need to signal their kind, such as a warning or an error, through the caption title's colour. Callers should be able to create a caption with a chosen title colour that the caption template reflects.

Today DialogCaptionControl exposes bindable EZData properties such as TextProperty, and a constructor taking text, a prefab and an int that sets CloseButtonVisible to true. There is nothing that carries a title colour, so the template has nothing to bind to. I'll add an int-valued EZData property, TitleColorProperty, with a TitleColor accessor, following the same property-plus-wrapper pattern the class already uses. I'll also add a constructor overload taking a DialogTitulColor enum that chains to the existing constructor with 0 and then casts the enum to int. An int keeps the binding simple and matches how other EZData values are stored.

Other files need to change too. The caption prefab's template has to bind TitleColor and map each value to an actual colour. DialogTitulColor has to exist and define its values. A test should pin down that constructing with a colour sets TitleColor to the enum's int value, and that the existing constructors leave it at the default 0.